Today the ProduccionAgrup2 WCF REST interface (Agrupación 2 of production) only offers checks such as whether an IdAgr2 is duplicated and what the maximum value is. A client cannot fetch grouping records by id, search them, or create, update and delete them over HTTP. JSON-based clients need full maintenance of these groupings through the service. That means reading by a list of ids, a filtered search by id, code and description (or all records), and create/update/delete. Each operation should return an entity result the UI can use to report success or errors.

The IZSR_ProduccionAgrup2 service contract currently has JSON WebInvoke operations for ProduccionAgrup2Duplicada (GET with IdAgr2) and ProduccionAgrup2Maxima. There is no operation for reading records or saving changes. Some implementation-side logic already exists: a generic save path maps the entity, sets its state through an `accion` callback, and then calls the data context. A client still has no REST entry point to reach it, so the gap is at the contract level.

I want one URI for saving, ProduccionAgrup2SaveChanges, with the HTTP verb choosing the intent. POST means create, PUT means update and DELETE means delete. A WCF contract cannot have three operations with the same name, so they become ProduccionAgrup2SaveChanges_CREATE, _UPDATE and _DELETE. Each takes a bare Produccion_Agrup2_NoRef body and returns EntidadBaseUI. The alternative would be a single POST operation with an action flag in the body. I prefer verb dispatch because it keeps each method trivial: it only picks which `accion` sets the entity state. Bare body style fits because there is a single parameter. Reads go through GET ProduccionAgrup2Get?ids={ids}, where ids is a string so a delimited list fits in the query. Search goes through ProduccionAgrup2Find with todos, id, codigo and descripcion. id stays a string so it can be left empty, and both reads return IEnumerable<Produccion_Agrup2_NoRef>.

The data context method the save path calls also moves from UpdateProduccionAgrupacion2 to ProduccionAgrup2SaveChanges, so names line up across layers. Other callers of the old name still need a look. The service class must implement all five new members. Any client proxies or config built against this contract probably need regenerating. Alongside this, the general service contract gains Crear_SqlUser as a bare POST.

For edge cases, Get has to handle an empty or malformed ids string, and how the list is split and parsed still needs checking. Find needs clear semantics when todos is true and the filters are blank. DELETE with a body is unusual for some HTTP clients, so the client side should be checked. Tests should pin down that each verb produces the right entity state (added, modified, deleted), that Get returns exactly the requested ids, and that Find filters correctly with and without todos.